Some local variables in this form have misleading names. In the role-loading code, the `m_` prefix makes plain locals look like member fields. In the folder-listing helper that fills the licences grid, the array is called `reviewDirectoryList` even though the helper lists subfolders of whatever path it is given, not only review folders. A reader can easily misjudge the scope or purpose of these values. The names should say what the values really are. Behaviour must not change: the same roles offered in the same order, and the grid filled exactly as now.

The role setup reads a "UserRole" node from the configuration. For each of review, approve and issue, it takes the inner text of the matching child. The role is added to cboRole when that text, upper-cased, equals "YES". The three values are held in locals named m_strReview, m_strApprove and m_strIssue. The `m_` prefix normally marks a class field. These are declared and used inside one block, so the name suggests shared state that does not exist. I will rename them to strReview, strApprove and strIssue. That keeps the `str` style already used in this code and only drops the misleading prefix.

LoadFilesInGrid(strPath) calls Directory.GetDirectories on the path it receives. When that returns at least one entry, it sets grdLicences.Rows to the count plus one. Each data row gets height 40, the full path in column 2, and the last path segment in column 1. The local is called reviewDirectoryList, but nothing in the method is tied to review. Whether it is called for approve or issue folders too still needs a look at the callers. Either way, the name should describe what the helper does for any path, so directoryList fits. I will not rename the method or change its signature. That would reach beyond the method's body and touch every caller in this form.

Edge cases stay as they are because only names change. An empty directory leaves the row count as the caller set it. A missing role node still throws at the same index access. Role comparison stays case-insensitive through ToUpper. These renames sit alongside similar cleanups in other forms that get clearer local names and drop redundant temporaries or casts. No other code depends on these locals, so nothing else has to change.

Tests should pin down the current behaviour so the rename is visibly neutral. A test should check that roles flagged "yes" in any case appear in the order Review, Approve, Issue, and that others are omitted. Another should check that a folder with N subdirectories yields N+1 rows, with full path and last segment in the right columns.